The house code uses bare numbers, 0 to 3, for the four wall sides of a grid cell. Analytics calls spell out their category and action strings inline at every call site. The furniture code even labels the same indices with compass names that don't match how the house builder fills them, so "which side is which" is hard to follow and easy to get wrong. I want each wall side and each analytics label defined once and referenced everywhere by name. Behaviour and the reported analytics text must stay exactly as they are today.

Right now the wall-building loop writes into `WallGrid[x][y][k]` with literal k values. For each column along the rectangle, index 0 gets the slice found at `rectangle.GridY`, the bottom edge. Index 2 goes on the last row, `GridY + Length - 1`, with the inverted flag, which is the top edge. Index 1 is used at `rectangle.GridX`, the left edge, and index 3 at `GridX + Width - 1`, the right edge. So the geometry fixes the meanings as 0 bottom, 1 left, 2 top, 3 right. Nothing in the code says so, though. The furniture placement code reads the same slots under the names West, East, South and North, and those names don't describe what the builder actually writes into them.

The analytics side is similar. `HouseConfiguration` calls `sendEventHit` with "Activity", "Challenge Mode", "Started My First Home Mode", "My First Home Mode Furnishings", "Sponsor" and "Chose correct car" as literals. The menu code fires more "Sponsor" events with their own inline text. Any typo in one copy quietly splits an event into a separate bucket on the reporting side. Renaming something means hunting down every string by hand.

My plan is to give the four wall sides named indices on `HouseConfiguration`: `WallBottom`, `WallLeft`, `WallTop`, `WallRight`. That class owns `WallGrid`, so it is the natural home for them. The analytics categories and actions go on `GameLogic` as `AnalyticsActivity`, `AnalyticsSponsor` and the per-event names. I also considered an enum for the wall sides. The grid is indexed by int and the furniture code compares the result against an int `Dir` counter, so int constants keep every call site a pure rename with no casts. Putting the analytics names next to the call sites was the other option, but the events are sent from several classes, so a single shared place is better. The menu level name gets the same treatment through `LoadingManager.LevelMenu` while I'm at it.

The risk is changing behaviour through a rename. The constants must hold exactly 0, 1, 2, 3 in the mapping above. Each analytics constant must carry the identical text it replaces, or historical reports stop lining up. One name, `AnalyticsActivityChallangeMode`, has a spelling I'd rather not copy into other places, but only the value matters for reporting. In `Furniture`, `Dir` 0 through 3 currently checks indices 0, 1, 2, 3 in that order. After renaming the locals to Top, Left, Right and Bottom, the checks must keep that correspondence, with Dir 0 checking Bottom, 1 Left, 2 Top and 3 Right. The all-null early `continue` must also stay intact.

The other places to update are the Furniture wall lookup, the Menu sponsor events (competition click, enter draw, watch-show link, successful entry) and `ButtonMenuPressed` in `GameLogic`. Any other reader of `WallGrid` or `sendEventHit` that still uses raw values probably needs a look too, so I'll search the project for both.

A test should pin down a few things. Each named analytics constant must equal its previous literal string. The wall-side constants must map to 0 to 3 in the order above. Building a rectangular room must place the non-inverted bottom and left slices and the inverted top and right slices in the same grid slots as before. Wall furniture must also end up on the same side for a given starting direction.